Several domain types use one-letter or vague local and parameter names. WarehouseTask has `d` for a discrepancy and `hasLines` for a check that only looks at aggregate-reconciled lines. StockLedger has `r` for a reservation, and the location suggestion policy takes a parameter named `r` for its request. Readers have to stop and work out what each one holds, and `hasLines` actually gives the wrong idea of what it tests. The names should say what the values are, and behaviour must stay exactly the same. This is a readability cleanup only.

In WarehouseTask, the SSCC branch of scanning computes `hasLines` from `_lines.Any(l => l.Mode == ReconciliationMode.Aggregate)`. That value decides between NeedsExternalValidation and InvalidCode. The name suggests "the task has any lines", but the check is only about aggregate-mode lines, and the comment above it says so. I'll rename it to `hasAggregateLines` so the name agrees with the condition and the comment. In the discrepancy resolution method and in `Raise`, the local `d` holds a Discrepancy. It is used in a property pattern (`Type`, `Resolution`, `LineNo`) and for `AcceptExcess(d.Quantity)`, and it reads much better spelled out as `discrepancy`.

The same pattern shows up elsewhere. StockLedger's reserve, `Release` and `ReleasePart` use `r` for a Reservation. DefaultLocationSuggestionPolicy.Suggest takes a SuggestionRequest named `r`. I'll rename these to `reservation` and `request`. Renaming the `Suggest` parameter changes the name seen by named-argument callers. Callers probably go through the ILocationSuggestionPolicy interface, but I should check for `r:` named arguments anyway before assuming nothing else breaks. Renaming the interface's own parameter to match would also be tidy, but that still needs a look. The lambda parameters `x`, `l` and `p` in short LINQ predicates are fine and I'll leave them alone. Widening the rename to those would add noise and no clarity.

Each rename has to be complete within its scope. The pattern match on `discrepancy` must still be combined with the task's own `Type != WarehouseTaskType.Inventory` guard unchanged, and ordering such as `reservation.ReleasePart` running before `placement.Unreserve` must stay as it is. No new tests are needed. The existing tests for SSCC scanning, excess acceptance and partial reservation release should pass unchanged, and that confirms the change is behaviour-neutral.